When a new point of interest is created from a map location, the province/state field fills in with the full name, e.g. "Illinois". It should hold the short code, e.g. "IL". The field is a province code, so it should match how the country field already holds a short code.

The address helper builds ProvinceCode from the "administrative_area_level_1" component's LongName. CountryCode is taken from the "country" component's ShortName. So the province ends up as a full name while the country ends up as a code, and the form's ProvinceStateText shows "Illinois" for a Chicago address. The simplest fix is to read ShortName for the province component, matching how CountryCode is already built. I'm not adding a lookup table from names to codes. The geocoder already returns the abbreviation, and a table would need upkeep. For regions whose short name equals the long name, the value probably just stays the full name, which is fine.

The form test for the Chicago address at 47 N State St has to change. It should now expect the tuple "USA", "IL", "47 N State St" once CityText reaches "Chicago", so the province code is pinned. Any other test or consumer that relies on the full province name probably needs a check too.